Model elements such as Start currently leave their Metadata collection as null until something assigns it. Callers that read Metadata on a freshly built element can hit null and fail. Every element's metadata should start out as an empty sequence, so reading it is always valid.

Right now the _metadata backing field in Start is declared with no initializer, so it stays null until a load or setter path fills it. The same pattern runs through many model classes: ErrorHandler, SystemRole, AjaxRefresh, EspaceConfigurations, AbstractTableOperation and others. One of them even sets it to null explicitly, and ListLiteralItem marks its field [NotNull] without ever making it so. Anything that enumerates Metadata, or reads it through the static _metadataGetter, probably has to guard against null or it fails.

I would rather initialize the field to Collections.EmptySequence<AbstractMetadata>() than add null checks at every call site or in each getter. It is one uniform edit per class, and the empty-sequence helper already exists.

I still need to check two things. First, any code that tests "_metadata == null" to mean "not loaded" would change behaviour under this fix. Second, setters and undo through _metadataSetter have to keep working when they start from the shared empty instance instead of null.

A test should build a new Start and confirm that Metadata is non-null and empty.